The WPF interop helper's conversion from a System.Drawing.Color to a System.Windows.Media.Color is named ToDrawingColor. That describes the input, not the result, so every call site reads as if it produced a Drawing colour. Rename the conversion so its name states that it returns a Media colour, and update every caller across the project. Behaviour must stay exactly the same.

Both border-colour refreshes in this file do the same thing. They read the ARGB integer stored as text under the setting looked up by StringLookup.Get(1635225788), defaulting to DarkSlateGray. They parse it with AppHelper.ToInt32 and build a System.Drawing.Color from it. WpfInteropHelper.ToDrawingColor turns that into the System.Windows.Media.Color that SolidColorBrush needs, and the brush goes on FrameBorder. The helper's name is backwards for what it returns: it takes a Drawing colour and gives back a Media colour. That makes every line where its result lands in a System.Windows.Media.Color variable look wrong. I'm renaming it to ToMediaColor rather than adding a second method, because keeping both names would leave the misleading one in use.

The conversion itself doesn't change, so the surrounding try/catch still applies. A bad setting value still leaves the current brush untouched. The rename reaches many other files: settings panels, message boxes, wizard accents, and text foregrounds that use SystemColors. The definition in WpfInteropHelper also needs renaming, and the build will catch any caller I miss. It's probably worth checking for reflection or XAML references by name. A test should pin down that ToMediaColor keeps alpha, red, green and blue unchanged, including for DarkSlateGray.